The work-history lines on the person page show company names, company types, dates and introductions exactly as stored. Any `<`, `>` or `&` in those values gets treated as page markup, which breaks the layout. These values should always appear as plain literal text.

Today the loop over `jsonWork["Items"]` passes each `JsonData` value straight into `string.Format`. It builds "date：company(type) | introduce" and appends a literal "<br />" to `strWj`. Whatever the stored text contains goes into the output unchanged. An introduction containing tags or ampersands is therefore read as HTML rather than shown. I'll turn each of the four fields into a string with `Convert.ToString` and pass it through `HttpUtility.HtmlEncode` before formatting. I won't encode the finished `strWj`, because that would also escape the "<br />" separators, which must stay as written.

Edge cases: a null or missing field should come out as an empty string through `Convert.ToString` rather than throwing. Chinese text should probably pass through readable, though some characters may become numeric entities. The else branch and other fields built elsewhere in this class probably need the same look. A test should feed an entry whose company name holds `<b>` and `&`. It should check that these render literally while the line breaks between entries still work.